Loading a room's detail fails at the face-data step: the request for face data info is probably arriving at the server as a JSON-encoded string instead of a JSON object, so the server rejects it and the user sees the error prompt. The request should go out as a plain object, the way other room calls already do.

Right now the room detail view model builds the param dictionary (room status, item class code and so on) and turns it into a string with JsonConvert.SerializeObject. It then hands that string to baa01Service.GetFaceDataInfo, which passes it on to NetUtil.httpRequest for "baa01/getfacedatainfo". Sibling methods such as GetHandCardDetailByRoomId take object, which suggests httpRequest does its own serialization. If so, the body is encoded twice and becomes a quoted string, and the server probably rejects that. The error then lands in the catch's message.

I would rather not keep the pre-serialization and try to make httpRequest send strings raw. That would change a shared helper for every caller. Instead I'll widen GetFaceDataInfo to take object in both the interface and BAA01Service, and pass param directly. Any other callers still passing a string would still compile but stay double-encoded, so I need to look for them. A test should capture the outgoing body and check that it is a JSON object with the status and item-class keys, not a quoted string.